The bridge test delivers the device's reply by calling the Android adapter directly, so it would still pass if the bridge object could not be found by name. Real devices reply through UnitySendMessage, so the test should go that way too.

Today the round trip in the bridge test calls NativeCallUnity directly on the AndroidAdapter component it gets from api. That proves the response parsing and callback dispatch work. It does not prove the path a real device uses. UnitySendMessage looks up a GameObject by name and invokes a method by its string name. If the bridge object's name, the adapter's placement on it, or the method name drifts, devices lose every response while this test stays green.

I want the test to reach the bridge the way the device does. It should find the object with GameObject.Find(api.name) and call SendMessage("NativeCallUnity", …) with the same JSON Response. The assertion that the "user" callback receives the result then covers name lookup and message routing as well as parsing. It still needs a look whether the test engine's Find and SendMessage resolve a component method on that object. If they do not, that support probably has to be added alongside this change.